Several things go wrong in the column-matching grid. After a mode switch, the key (match) row's action cell becomes editable again even though the match column is still shown. When the key row is released outside transfer mode, its action cell shows the transfer-mode "Overwrite" text instead of the add-up or overwrite image. Clicking the action cell in transfer mode still flips the add-up/overwrite setting. Unchecking the key row leaves the column flagged as the import match column. The description column is also sized too narrow when the action or column 5 is hidden.

Column 4 of the sheet holds each row's action. In transfer mode it is a combo whose default is BiggestArea for text and Sum otherwise. Outside transfer mode it is an image taken from the wrapper's AddUp. Right now checkCells unlocks column 4 for every matched row after a mode switch, with no exception for _MatchColIndex. So the key row becomes editable again while column 6, the match column, is still visible. That goes against the rule that the key row's action stays locked while it is the key. I want checkCells to skip that row when i equals _MatchColIndex and column 6 is visible. When column 6 is hidden, the key row gets no special treatment, so it is unlocked like the others.

In the branch that unlocks the key row's action cell, the value is chosen only from the wrapper's Action: the "Overwrite" string or the other transfer text. That is correct only in transfer mode. Outside it the cell should look like the other rows, with ilCommands.Images[0] or Images[1] picked by AddUp. So I check _TransferMode first and fall back to the existing Action-based text only when it is set. I am not rebuilding the whole row through checkCells here, because that would touch every row just to fix one cell.

The click handler for column 4 calls toggleAction in every mode. In transfer mode the cell is a combo, so flipping AddUp behind it quietly changes a setting the user cannot see. I guard the call with !_TransferMode and keep e.Cancel = true in both modes, so the default cell handling does not run either way. The combo itself still needs to open in transfer mode, so I need to check that cancelling here does not also stop the combo's own editing. If it does, the cancel belongs only in the non-transfer path.

When the key row is cleared, in the handler around column 6 and in the second spot further down, _MatchColIndex is reset to -1 and _CompareColumn to null. But the wrapper's IsImportMatchColumn is left true. Anything later that reads that flag, probably the import itself, would still treat the old column as the key. I clear the flag on _MatchedColumns[idx] before resetting the index, while idx still points at the right wrapper. Both places need it, since either path can release the key. It would be cleaner to pull this into one helper, but two short lines do not justify one.

The description width is found by subtracting the fixed columns from the usable width. Columns 0 and 2 are always subtracted, and column 6 only when it is visible. Columns 4 and 5 are subtracted even when they are hidden, which leaves a gap on the right. I give them the same Visible check that column 6 already has.

A test should cover four things. Outside transfer mode, the key row's action cell stays locked while column 6 is shown. Unchecking the key row clears IsImportMatchColumn and shows an image, not text, outside transfer mode. Clicking column 4 in transfer mode leaves AddUp unchanged. The description column fills the grid when columns 4 or 5 are hidden.